When the master creates the app root item, the app root does not receive the initialization data set on its launch info. The test host, for example, sets InitData. The app root should be registered with that same InitData, so a caller can hand startup data to the app root the way they do for other items.

In the app-root creation path, the master builds the context and passes `info.InitParam` into `_tacController.RegisterItem` along with `appRootObj` and `TacItemDescriptor.ItemType.AppRoot`. The launch info the new test host fills carries its data in `InitData`, so whatever the app root gets through `InitParam` is probably not what the caller supplied. That is the disconnect I want to fix. The simplest fix is to pass `info.InitData` at this call and leave the context handling and the timing trace as they are.

I still need to check whether `InitParam` is used anywhere else on `TacLaunchInfo` or in this file. Other create paths, such as system items or `CreateItem`, may read the same property and need the same switch. A test should start the pendant with an app root whose launch info has a non-null InitData, then assert that the registered app root receives that exact object. A second case with null InitData should still create the app root successfully.